A numeric FOR loop such as "FOR | I | = | 1 TO 5 | DO" does not run over its range as expected, apparently because the range text is treated like a file path. Counting loops should iterate normally and EXIT FOR should stop them early.

In the loop setup in Main, strArgument is built once by converting variables in strOperation, trimming it, and passing the result through Condition_PathOnDisk. This happens before the Select Case on strObject, so every loop kind gets path handling. That includes the counting form, where the argument is a range like "1 TO 5". Path resolution probably rewrites or rejects that text, so the range no longer parses. Only the EACH branch, with forms like LINE IN, actually refers to something on disk.

I will keep the variable conversion and trim shared by all loop kinds. The Condition_PathOnDisk call moves inside the Case "EACH" branch, so EACH loops still get a resolved path. I prefer this to detecting "path-like" arguments, because the loop object already says what kind of argument to expect. The new test, ForILoopsOverItsRangeUntilExitFor, runs I from 1 to 5 and writes "i=%I%" on each pass. It hits EXIT FOR when %I% equals 3. It should report no errors and produce exactly "i=1,i=2,i=3", which covers both the range parsing and the early exit.